The project no longer builds against the current shared helper library and the updated drawing-control library. The namespace of the standard library has been renamed, and the text justification enum values have new names. Rebar shape dimension labels must still compile and keep their centred, bottom-aligned placement.

At present, the code that fills shape dimension labels does three things. It takes the parameter code in front of '=' using ilStandardLIB.ilStandardLIB.StrUpToToken. It looks that code up in ShpInMsrmntParams and writes the formatted value into refFig.TextString. Then it sets HorJustify to VdTextHCenter and VerJustify to VdTextVBase. Those names no longer match the referenced libraries. The helper's outer namespace is now ILStandardLIB, while the class keeps the name ilStandardLIB. The justification members are now called vdTextAlignCenter and vdTextAlignBottom. I am updating the references in place. I am not adding a using alias or wrapper, because the call sites are few and fully qualified.

One point needs care. vdTextAlignBottom may not be the same as the old baseline alignment, so the vertical placement of labels probably needs a visual check against existing drawings. Other files that qualify the helper, such as the block loader that uses ApplicationFolder, need the same namespace fix. Any remaining uses of the old enum names across the project still need a look. A test should confirm that StrUpToToken still splits "code=..." correctly and that matched labels get the value text with the expected alignment.